In UpdateSceneFog, the local that holds the active scene is named just `s`. A reader has to trace it back to its cast from PlayerData.GameScene to see what it means. It should have a name that says it is the scene type, with no change to fog or skybox behaviour.

UpdateSceneFog casts PlayerData.GameScene to SceneType and stores it in `s`. When GameMode is 2 it forces `s` to SceneType.West. It then uses `(int)s - 1` to index sceneEnvironmentList and applies the skybox, fog colour and fog mode from that entry. The logic is fine. The single-letter name is the only problem, and it is one of several vague locals being renamed across the managers in the same pass.

I'm renaming it to `sceneType` at its declaration, at the game-mode override and at the list index. I'm keeping the `- 1` offset and the GameMode == 2 check exactly as they are. This is a local, so nothing outside the method refers to it and no callers change. No new test is needed. If anything is checked, it is that the same environment entry is still chosen for each scene and that West is still forced when GameMode is 2.